The debit-note form AP_DN (like many sibling AR/AP forms) carries stray field declarations: rate and currency text boxes that are never created, and a ModuleID property. Some are declared in more than one part of the class. They should go, leaving each form cleanly declared.

In this part of AP_DN I declare ModuleID as a public property and T_RATE1 and T_RATE2 as Friend WithEvents TextBoxes. Another part of the same partial class also declares T_CUR, T_RATE1 and T_RATE2, as Private WithEvents. Two parts of one class declaring the same member name clash. Nothing here assigns the boxes, so any Handles on them would never fire. I am dropping both sets rather than keeping one, because uninstantiated WithEvents boxes add nothing. ModuleID probably is either unused or declared again elsewhere. I still need to look for every remaining reference to ModuleID, T_CUR, T_RATE1 and T_RATE2 in AP_DN, including Handles clauses, before removing them.

The same cleanup applies across AP_DN's sibling forms, such as AR_PY, AR_QUO, AP_PY, AR_SO and AP_PO. CB_CAC is the exception. Its rate boxes are really used, so I keep them and construct them with New so they are never Nothing. To verify, the project should build, and AP_DN should open, save and close without errors.